The loop that resets and recounts each application's online workstations repeats an explicit cast to Aplicacao on every access to the Aplicacoes collection. This makes the code noisy and hard to read. A similar redundant "as object" sits on an ExecuteScalar return in a shared library. I want these removed as a tidy-up, with the counting behaviour left exactly as it is.

Each time the code touches an entry of this.Aplicacoes, it wraps it in ((Aplicacao)...). This happens when it zeroes PostosOnline and clears machines, when it compares Id.ToUpper() against appname.ToUpper(), when it increments PostosOnline, and when it adds the MachineLogin. The cast only matters if the collection's indexer returns object. I need to confirm that Aplicacoes is declared as a typed collection of Aplicacao, probably a List<Aplicacao>. If it is, the casts are dead weight. If it is still an ArrayList or similar, its declaration and any code that fills it have to change first. I am keeping the indexed for loops instead of rewriting them as foreach or LINQ, so the edit stays a pure cast removal and does not change structure.

The behaviour must stay identical. The counts are reset before the rows are read. The case-insensitive comparison uses the same 6-character appname, so an Id longer than that still never matches. The break still credits a row to the first matching application only. The ExecuteScalar change is the same kind of cleanup: "as object" on something that already returns object does nothing, so null for no rows and DBNull for SQL NULL still come through unchanged. A test should feed rows for several applications, including one name that matches two entries, and check that PostosOnline and machines come out exactly as before.